The game test files will not build under the older C# compiler used by the game's scripting setup. They use newer syntax, such as null-conditional member access, and compact one-line loop and branch bodies that do not match the project's braced style. The tests should compile under that older language level and follow the braced style. Their behaviour must stay exactly the same, so the shop, fight, save and quest checks keep asserting what they do today.

In the shop tests, the `Held` helper reads `itemInSlot?.Item.Name` from a surface's `DragAndDropSurface`. The null-conditional operator needs C# 6, and the older compiler probably rejects it. The same operator appears in the quest test's `RunUntil` lambda on `FindObjectOfType<BattleController>()`. `GameState.Copy` uses the pattern `v is Array a`, which needs C# 7. Everything else in these files already looks like plain older C#.

I will rewrite `Held` as a block that puts `itemInSlot` into a `GUIItem` local and returns null when it is missing, otherwise `Item.Name`. That keeps the short-circuit that `?.` gave. Like `?.`, it checks only `itemInSlot` and not `Item`, so nothing new is guarded. For the quest lambda I could cache the controller in a local, but it is an expression lambda inside `RunUntil`. Calling `FindObjectOfType` twice keeps it as a single expression. The cost is an extra scene search on each poll that finds a controller, which is fine in a test. In `Copy`, a plain `is Array` check followed by a cast does the same thing. While I am in these files I will also wrap the one-line `foreach` and `while` bodies and the `if`/`else` arms in braces. That includes the empty `while` that fills the inventory with Leather Gloves, which becomes an empty braced body. Behaviour stays the same.

No new test is needed. The existing shop, fight, save and quest tests should compile under the older language level and pass with the same assertions. I should still search the rest of the test project for other newer-only syntax.